The fields of the slanted-divider and row-edge line types used by the comic panel layout have been renamed, so this layout code no longer compiles. It needs to build again and still produce exactly the same panel corners as before.

The layout builds each comic panel as a quad. Each vertical divider is a `Lean`, read as x = C + D·y, and each row edge is a `RowEdge`, read as y = A + B·x. `Meet` intersects the two, and the panel loop offsets each divider's C by `bandGap` on either side. The line types now expose `Angle` and `Shift` in place of C and D, and `Start` and `End` in place of A and B. Every access here still uses the old letters, so this file breaks.

I only swap the accessors and keep the arithmetic exactly as it is. The new names fit the roles poorly: `Angle` is really an intercept and `End` a slope. So I map by position (C to Angle, D to Shift, A to Start, B to End), not by what the names suggest. A swap there would still compile but would skew every panel. The comment in `Meet` still uses the letter form, which I can leave or update later. Other users of these types probably need the same treatment and still need a look. A test should fix one page layout and check that the quad corners are unchanged, including the last panel, which gets no right-hand gap.